When a preparer's firm address is used on the audited corporate PDF output, only the firm address and phone come through. The city, state and ZIP stay blank, so the preparer block shows an incomplete address. The firm's full address should appear, matching what was entered.

In the block that fills the preparer fields, a non-blank strFirmAddress makes the code copy the firm address, phone number and area code into strPrepFirmAddress, strPrepFirmPhone and strPrepFirmArea. It never sets strPrepFirmCity, strPrepFirmState or strPrepFirmZip, and the comment above it says outright that those stay blank in this branch. So the line under the street address is empty or probably left over from whatever those variables held before. The fix is to copy strFirmCity, strFirmState and strFirmZip into the matching preparer variables in the same branch and to update the comment. I keep this inside the existing check on strFirmAddress so that city, state and ZIP always come from the same source as the street line.

I still need to look at the other branch, where the preparer's own address is probably used, to confirm it already fills all three fields. A test should cover a firm with a street address plus city, state and ZIP, and check that all of them appear in the preparer output next to the phone.